In StateSelectCharacter, the private helper that checks whether an avatar id falls on the currently shown character-select page is named GetisAvatarInCurrentPage. The name is garbled and reads poorly at its call site. It should carry a clean boolean-style name, and its behaviour should stay exactly the same.

The helper takes an avatar id and folds ids of 4 or more down by 4 to get an avatar index. It then looks that index up in avatarIndexOrder. A missing index gives a listPos of -1, which counts as page 0. The method returns a bool, so the "Get" prefix glued onto "is" is misleading and awkward. Its one visible caller is in the setup path: when the saved avatar of session.localPlayerStats is not on the current page, it sets goRightAtUpdate so the page flip waits until Update, when the animator is active.

I'm renaming it to IsAvatarInCurrentPage, which follows the usual predicate convention. It stays private, so the only references to update are inside this class. I still need to search the class for other calls before I finish. Nothing about the logic changes, so no new test is needed. Existing page-selection behaviour, such as a saved avatar on page 1 causing a deferred right flip, should behave as before.